The report tabs do not respond to their filter controls. The query button, the pager, the finish-date picker and the supplier dropdown do nothing. The tab also cannot be asked to refresh its data from outside. The query and paging should work. Changing a filter should act on the report, and the tab should re-run its query when it is reloaded.

The constructor currently does two things. It detaches and then re-attaches OnReportGridPostRenderRow on reportGrid1, and it subscribes to the theme-change message. The class already has OnQueryTouchClick, which resets to page 1 and runs the query. From the sibling reports it probably also has OnQueryPageChangeWithObject, OnDateValueChanged and OnSelectedIndexChanged, but none of them are attached to a control. So btnQuery.TouchClick, pagerControl1.PageChangeWithObject, dpFinishDate.ValueChanged and cbxSupplier.SelectedIndexChanged fire into nothing. I will subscribe these in the constructor, next to the grid hookup. I should check that the designer does not already attach them, because that would make each query run twice. This file only needs the supplier combo. Other reports also wire brand, category or text boxes.

For external refresh, I will override Reload(object args = null) to call OnQueryTouchClick(this, null). That reuses the page-1 reset and avoids duplicating the query code. The handler has to cope with a null event argument. The same wiring goes into the sibling report tabs. A test should check that a single click, page change, date change or supplier change each triggers exactly one query, and that Reload queries from page 1.